Every read method in the HibernateDAO data-access classes reports a failed query by throwing a CommonException with the message "Không thể đọc được dữ liệu!" and an error code set to the bare number 5. Nothing near that number says what it means. Callers that branch on the code have to remember that 5 means "select failed", and a typo in one of dozens of copies would go unnoticed. Read failures should carry a named, self-describing error code that is defined in one place, so that all DAOs agree on it and readers and callers can tell what it is.

Each query method in this DAO follows the same shape. It opens a session and runs the read. In its catch block it calls CloseSession(session), builds a CommonException with the Vietnamese "cannot read data" message and the source "BaseDAO", sets ErrorCode to the literal 5, and rethrows. The same block is repeated a dozen times in this file. Near-identical copies sit in many sibling DAO classes in the HibernateDAO namespace. Sometimes the local variable is named Exception, sometimes sqlE or except, but the hard-coded 5 is the same in each.

The problem is not wrong behaviour. It is that the meaning of 5 lives only in people's heads. Code that catches CommonException and checks ErrorCode has to compare against the same magic number. Nothing ties the select-failure code in one DAO to the code in another, except that someone copied it. If a different failure kind is ever given its own number, a stray 5 could silently mean the wrong thing.

I want every one of these assignments to read (int)ExceptionCode.ErrorSqlSelect, so the code is named at the point of use and defined once. ErrorCode is an int, so the enum member needs an explicit cast. I am not changing the property's type to the enum. That would ripple into every caller and into CommonException itself, while the goal here is only to stop spelling the value as a literal. I am also not building a shared helper that constructs the exception. That would be a bigger refactor of the catch blocks, and I want this step to be a mechanical substitution that is easy to review across all the files. Message, source string and method label stay as they are in this pass.

The main edge case is the numeric value. Anything that still compares ErrorCode to 5, whether in the UI, logs or saved data, must keep working. So I need to check that ErrorSqlSelect has the underlying value 5. I should set it explicitly in the enum rather than rely on member order. If ExceptionCode already exists with other members, I need a look at whether 5 is free or already means something else.

Beyond this file, the same replacement has to happen in every DAO that carries this catch block, whatever its local variable is called. Once they are all done, a search for "ErrorCode = 5" across the solution should come back empty. I should also search callers for comparisons against the literal 5 on CommonException.ErrorCode, and switch those to the named member too. Otherwise the magic number just moves to the other side. Every project that references ExceptionCode needs to see its namespace, so the usings or project references may need checking.

For tests, the useful check is to force a read to fail, for example with a bad query or a closed connection. The test then asserts that the thrown CommonException has ErrorCode equal to (int)ExceptionCode.ErrorSqlSelect and that the session was closed. A separate assertion that (int)ExceptionCode.ErrorSqlSelect equals 5 pins the compatibility promise, so a later reordering of the enum fails loudly instead of quietly changing codes that callers depend on.